The model classes in CustomersCanvas.Core.Model do not build cleanly. Their using directives point at namespaces and helpers that no longer match the project. One example is Meta, which is imported as a namespace when it is actually a type. Another is a Range alias that now clashes. The directives need to be fixed so the core library compiles again and state serialization can be tested end to end.

This file imports CustomersCanvas.Core.ProductModel.Items.Text, CustomersCanvas.Core.Helpers and a static JsonConvertHelper. It also imports CustomersCanvas.Core.Convert.VectorObjects.Meta as a namespace and aliases Range to the Text.Range type. Meta is probably a static class nested under CustomersCanvas.Core.Convert.VectorObjects and not a namespace, so an ordinary using fails. The Text namespace, the Helpers namespace and the Range alias seem stale or ambiguous. I plan to import Meta with using static, as the other model files and converters will also need to. I will drop the Text, Helpers, JsonConvertHelper and Range imports. I still need to check that nothing in this file uses Range or JsonConvertHelper members.

The same cleanup has to reach the sibling model files and the converters. Some of those also need aliases for ResizeGripsPermissions, because that name is ambiguous between the GraphicsMill type and the product model type. A test should round-trip a State through StateSerializer. It should check that the product, the text content and the text color survive, and that serializing again gives the same JSON.